Choosing a random fashion item for a slot uses its own hand-written weighted roll, while the project already has a shared weighted-random helper. Item selection should go through that one shared path, so every weighted pick behaves the same and future fixes or tuning apply everywhere.

Today GetRandomFashionInfo filters FashionInfoList to the requested FashionPos, sums the weights and rolls UnityEngine.Random.Range(0, total). It then subtracts each weight until the running value drops below zero and returns null if nothing is hit. That duplicates what RandomHelper.GetRandomList already does. I'll map each slot entry to a RandomObject whose Id is the entry's index in the filtered list and whose Weight is copied over. I'll ask for one result and map the returned Id back into the slot. An index is the simplest key because FashionInfo probably has no id that is guaranteed to match RandomObject's Id. IndexOf inside ConvertAll is quadratic, but the lists are small, and because each item is the same reference, IndexOf finds its own position.

I still need to check how GetRandomList handles an empty slot and the case where every weight is zero. The old code returned null there, so I guard against an empty result and return null. A test should cover that an empty or unknown position yields null, that a single entry is always returned, and that weights roughly shape the distribution.